The branch and sub-branch filter builders in the commonregister classes reset their loop counters to zero just before a for loop that sets them to zero again. Sometimes the reset appears twice in a row. This dead code adds noise and makes the SQL filter construction harder to read. Clean it up without changing the filters that are generated.

In this file, the sub-branch head-office filter builds an " AND wm_wsubb_ca IN (" clause from gaSubbranchho. The family, dealer and team-leader filter builds an " AND (" clause from gaSubbranchcode. Before each loop the code does `i = 0;`, and once it does it twice around the string append. Every loop starts with `for (i = 0; ...)`, so these assignments do nothing. No code between them reads i. Dropping them leaves the generated SQL exactly the same.

The same pattern shows up in the sibling register classes with counters named v, J, lnCnt and n, so I am removing it there too. One file uses `for (; v <= ...)` with no initializer. There the `v = 0;` just before the loop is still needed, so I keep that one and drop only the earlier duplicate. The declaration of i stays, since the loops still use it. There is no behaviour change to test. At most, a test that compares the filter strings before and after for a few subbranch arrays would confirm nothing moved.